Several local variables across the codebase have names that say nothing about what they hold. Examples are a list called `a` in the log-cleanup code and an ID holder called `newiD` with odd casing. This makes the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the log-rotation block, the code collects files matching `fileType + ".log"` and `fileType + "????????_*.log"` from the log directory. It orders them newest first by LastWriteTime and deletes every file from index `maxLogfile` onward. That list is called `a`, which hides that it is the candidate log files. I'll rename it `logFiles` everywhere it appears: the declaration, the Count check, the loop bound and the indexer. In the database write, the `ref` argument passed to `DBUtils.executeSQL` is `newiD`. I'll fix that to `newId` and change nothing else about the call.

This is a pure rename. The query, ordering, threshold comparison, arguments and return value all stay the same, so there are no new edge cases. Because both variables are locals, nothing outside the method depends on their names. The same cleanup is going on elsewhere, such as `num` becoming `deletedCount` and a constructor parameter `TimeOut` that really sets `SynchCheckRepeat_Seconds`. Existing behaviour tests, if any cover log pruning past `maxLogfile`, should pass unchanged. A successful build is the main check.